When hero towers 4 and 5 are bought, their depth (z) is computed from the wrong y offset. Tower 4 is placed 13 units below the build spot, but its depth uses 30. Tower 5 is placed 30 below, but its depth uses 20. The result is a wrong draw order against nearby sprites. Each hero's depth should follow the y it actually ends up at.

In BuyTower4 and BuyTower5, the instantiated position takes its y from posBuy minus an offset, and its z from the prefab's z plus (posBuy y minus an offset) divided by 250. The two offsets are supposed to be the same number, but in these two methods they differ. BuyTower4 puts the hero at y−13 and computes depth from y−30. BuyTower5 puts it at y−30 and computes depth from y−20. The depth is then out of step with the sprite's real y, so layering is off. This is probably a copy-paste slip between neighbouring methods. The other hero purchases look consistent, and the existing test shows a hero at y 248 with z 9 + 248/250.

The minimal fix is to make each depth term use the same offset as its y. Computing z from the final y would be more robust, but I am keeping the edit local to match the surrounding methods. A test should buy tower 4 and tower 5 from the same spot and assert each full position, with z equal to the prefab z plus the placed y over 250.